A touch that is already held down is picked up by GUI buttons when they appear or become active. A finger that opened a menu, for example, can then trigger a quality button underneath it. Buttons should react only to touches that begin while they are listening. A finger that is already down should not be claimed.

In QualityIDHolder, while `touched` is false, the code checks `Input.touchCount > 0` every frame. It records `initTouch` and raycasts on the UI layer (`1 << 5`) to claim the touch. Because it only asks whether a finger is down, a held touch is treated as a fresh press. This includes a touch that started on another control, or before this object became active. The other touch handlers (LevelIDHolder, guiCloseButton, guiSoundButton) have the same shape. I'm fixing them all the same way.

I'll keep a `lastTouchDown` flag and only claim a touch when it was not down on the previous frame. Using `TouchPhase.Began` would be the obvious alternative, but phases can be missed between frames. guiCloseButton polls in FixedUpdate, so this is a real risk there. The flag is updated after the claim check, and it is updated even while `touched` is true, so it always reflects the last frame. A test should check that a touch held while the button activates never fires it, and that a new tap still does.